The connection node still depends on the old Devart.SytaTor shell types: it imports the old interfaces namespace and passes the old SaveOptions enum when closing documents. The shell contracts now live under JallaRel.DbTools, and the node interface there also asks for context menu items. The connection node should build against the moved contracts and behave as before.

Today this file imports JallaRel.DbTools.Data.Interfaces. When the user confirms removal of a connection, it calls ServiceManager.Documents.CloseDocuments with Devart.SytaTor.SaveOptions.SaveIfDirty. The shell contracts (INode, ServiceManager, SaveOptions, the node events) are moving into the JallaRel.DbTools namespace, and the companion files switch to that namespace too. So I am changing the import to JallaRel.DbTools and qualifying SaveIfDirty with JallaRel.DbTools.SaveOptions. A using alone would not be enough here, because the file sits in namespace Devart.SytaTor, and the fully qualified Devart.SytaTor.SaveOptions reference has to be fixed.

The node also implements INode explicitly, and the INode in the new namespace probably requires GetContextMenuItems(IList). A connection's menu is a shell command bar, so I am implementing it as an empty method: it adds nothing and leaves the list untouched. That keeps the current menus as they are and avoids duplicating the shell's items.

The remove flow stays the same. It asks the question, closes the connection's documents while saving the dirty ones, then releases the connection. One test should check that removing a connection still saves dirty documents and releases it. Another should check that GetContextMenuItems leaves the list empty.